Two event handlers misbehave in this console. The RxAvailable handler for the coax transform status query stays attached when the query throws. The transmission-quality check timeout handler is attached again on every check start, so after several checks one timeout fires its handler several times. Each handler should be attached exactly once, however often these operations run or fail.

In the coax status read, UsbComm_RxAvailable is attached to _comProtocolCU.RxAvailable before GetCoaxTransformStatus and detached right after the call. If GetCoaxTransformStatus throws, the detach is skipped. The catch only shows the common error box, so the handler stays attached, and a later attempt stacks a second copy. Moving the detach into a finally block covers the normal return, the false return and the exception path with one statement. The false branch keeps its current behaviour.

In the quality check, each start attaches TimerTransQltyChk_TimeOut to _timerTransQltyChk.Tick with no matching removal, so N starts give N timeout handlers. Detaching just before attaching is a no-op the first time and keeps exactly one after that. I prefer it to tracking an attached flag, and it matches the detach-first pattern the connect code already uses. The comment has to say "attached once". A test should start the check several times and confirm one timeout marks the antenna 255 once, and should make the status query throw and confirm no handler is left attached.